The recent-patients screen does not build its own list, so it does not show the patients with the most recent events. It should list up to the configured number of patients, most recent event first, so caregivers can reopen the patients they last worked on.

This view model passes its timeline, edit, remove, refresh and load-finished callbacks to its base and registers an initiator for AllPatientsViewModel, but it supplies no items of its own. I plan to override the base's item-loading hook. It asks Factory.DatabaseManager.GetPatientsLatestEvents for PatientsNb entries and keeps the result in PatientsLatestEvents, which other parts of the view probably read. It then resolves each entry's PatientId with Find<Patient> and wraps each patient in a PatientListItem. Querying patients and sorting them here would mean working out the "latest event" rule a second time, so I rely on the order the database manager returns.

An event can point to a patient that is no longer stored locally, for example after a sync deletes it. Find then returns null, and I drop that entry, so the list can hold fewer than PatientsNb items. Select and Where keep the incoming order. ToList runs the query once. I also remove two using directives this file no longer needs. A test should check that the order is most-recent-first, that the count limit holds, and that a missing patient is skipped without an error.